Order creation via the GerarPedido endpoint can leave an order half-written: when an item fails to insert, for example because the company has no stock company configured, the header row and any earlier items stay in the database. Also, when a product has both an active promotion list and the main price list, which price list the item uses is arbitrary. A failed order should leave nothing behind, and the active promotion should always win.

Today the repository inserts the order header with one Execute, then calls IncluirItensPedido and IncluirObservacoes as separate commands with no transaction. The existing comment even admits that an item failure leaves the header and earlier items written. I plan to open one transaction right after the connection is opened. I pass it to the header insert, the items (including the Operacoes lookup inside IncluirItensPedido) and the notes, and commit only at the end. If anything throws, the transaction is disposed without a commit and rolls back. The early return when zero rows are affected also skips the commit, which is harmless. Every command that runs while the transaction is open has to receive it. Some providers reject commands without it, so any other queries in the item path, such as the lots, still need a look. The product price query is async and takes no transaction, which probably still deserves checking.

On prices, the product query can match both the main list row and a promotion row, and the code takes the first row with no fixed order. Ordering by ILP.FlagPrincipal puts the non-principal row, the promotion, first. The test should pin both behaviours. Removing EmpresaEstoque must give BadRequest and leave Pedidos empty. Restoring it must give OK, and MovEstoque must record list 6 (the promotion) rather than list 4.